In ItemView, the field behind the HighlightBrush property is named m_highlightColor even though it holds a Brush, not a Color. The name misleads readers and clashes with the property it backs. It should be named for what it holds, consistent with the rest of the BlockListView naming cleanup, with no change in behaviour.

ItemView keeps a private Brush, initialised to a transparent SolidBrush, and exposes it through the HighlightBrush getter and setter. Its name m_highlightColor suggests a Color value. Anyone reading the painting code could reach for Color-based logic or confuse it with the other colour fields. VisualStyle has the same mismatch, and I'm fixing it there too. Other files in this folder have the same kind of naming drift, such as the b_ prefix and locals carrying the m_ prefix, and I'm tidying those alongside.

I rename the field to m_highlightBrush to match the property, rather than renaming the property. HighlightBrush is public, so other code probably depends on that name. The field is private, so only ItemView's own references need updating, and I still need to check that nothing reaches it by reflection. The behaviour is unchanged, so the same default, getter and setter should be enough. An existing test or a plain build that sets and reads HighlightBrush is all the check this needs.